The condition types on guideline elements still use the old upper-case names QUEST_ACCEPT and QUEST_CLEAR. This is out of step with the rest of the enum, which uses PascalCase, such as None. The auto-guide code should refer to these cases by their renamed PascalCase forms so it builds against the updated enum. Lookups for unaccepted and uncleared quests must keep working exactly as before.

The switch on conditionType in the auto-guide code matches GuideLineElement.ConditionType.None, QUEST_ACCEPT and QUEST_CLEAR. The accept branch looks for a quest that has been neither accepted nor cleared. The clear branch looks for one that has not been cleared. Both read only the first id list in conditionIdList. The enum members are probably being renamed to Accept and ClearQuest, and the old names would then stop compiling here. I only update the case labels and leave both branch bodies as they are. The lookups, the empty-list behaviour that yields null, and the returned preset stay untouched.

If the enum is serialized by name, for example in data assets or text config, stored values like "QUEST_ACCEPT" may no longer parse after the rename. That still needs a look, and so do any other switches or comparisons on these members across the project. If the values are stored as integers, the numeric values must stay the same. A test should check that an Accept condition still finds the first unaccepted, uncleared id, and that ClearQuest still finds an uncleared one.